On the policies form (PolitikeForm), the policy grid and the edit, delete and print buttons do nothing yet. Pressing Enter or double-clicking a row should open the selected policy for editing. Delete should remove it, and the buttons should edit, delete or print. Without this the form cannot be used for everyday work.

The form already has the routines Izmjeni, Brisi and Printaj, and the grid view GView, but nothing calls them from the user's actions. The buttons btnIzmjeni, btnDelete and btnPrintaj and the grid have no event handlers. I am adding handlers that follow the pattern the other list forms probably use. KeyDown on GView maps Enter to Izmjeni and Delete to Brisi. RowClick opens the row for editing on a left-button click with Clicks of 2 or more, and each button Click calls its routine.

A double-click on a group row or other non-data row gives a negative RowHandle, so I exit early in that case. Otherwise Izmjeni would act on something that is not a policy. A test should check that a double-click on a data row opens the edit view and one on a group row does nothing. Enter and Delete should reach Izmjeni and Brisi, and each button should call its routine. Whether Izmjeni and Brisi already handle an empty grid still needs a look.